In the fireman house logic, the number of firemen still free to assign is held in a variable called `fir`. The name says nothing about what it holds, and it appears in two places: where firemen are first reserved and where they are reserved again later. Rename it so its meaning is plain when reading or changing the reservation code. Behaviour must stay exactly the same.

In both fireman house branches, the code computes Player.I.ResourcesHave.fireman minus Player.I.FiremanReseved. It then compares that value with the level, or with level minus _firemansCount in the second branch. If there are not enough free firemen, it adds the whole value to _firemansCount and to FiremanReseved. The value is the count of firemen not yet reserved, but it is stored in `fir`, which reads like an abbreviation of "fireman" or "fire". That makes the conditions harder to check, especially the second one, where the free count is set against what the house still lacks.

I am renaming the local to freeFiremen in both places and nothing else. The arithmetic, the guard `Player.I.ResourcesHave.fireman > Player.I.FiremanReseved && GetCountInit(level)`, and the comparisons all stay as they are. I could have used a shared helper for the free count instead, since the two branches repeat it. But that would touch more structure than a naming fix needs, so I leave it. The variable is local to each branch, so no other code refers to it. There is no behaviour to pin down beyond confirming that the code still builds and that fireman reservation works as before.